When the page opens, the initial show state and the default sort mode come out wrong. The 10 kV linkage rows are not yet loaded when the visible sections are decided, so counts are off. Initialisation should use complete data so the first screen matches the rod's real configuration.

Initialisation runs InitPickerSource, InitPickerDefineValue, ChangeDistance and then InitShow. The comment already says order matters, because InitShow reads SwitchModelDataSource. InitShow also counts the 10 kV rows, and those are loaded by InitLinkageLayoutData, which currently runs after InitShow or not at this point. InitShow therefore sees an empty or stale set. I'll call InitLinkLayout and InitLinkageLayoutData after ChangeDistance and before InitShow, and extend the comment so the dependency stays visible. I still need to check that neither method relies on state that InitShow sets, and that they are not called again later in a way that duplicates rows.

In the sort-mode update, Rod.SortMode is assigned before SortModePicker gets the filtered list. A bound picker that resets its selection when its items change can probably wipe the value just chosen. I'll set the picker source first, then the key. The unchecked ApiVersion.ToUpper() can still throw. A test should open a rod with 10 kV rows and check the shown sections and the default sort mode.